The console launcher reads the result-handling settings under keys that no longer match how the test result settings are named. Because of this, the network folder for copying result files and the list of email recipients for the report alert are not picked up. The launcher should read these settings under their current names, so that result files are dropped to the configured location and the report email is sent to the configured subscribers again.

Today the launcher checks TestConfigReader.TestResultSettings for TestResultSettingsTypes.testResultFolder to find resultNetworkPath, and for TestResultSettingsTypes.emailResult to get the aliases it passes to ProgramHelper.RaiseEmailAlert. The test result settings are probably now keyed as LogFileDropLocation and EmailSubscriptionAliases, in the same style as the TestEngineSettingsTypes names the new TestEngine uses, such as LogFileName and MaxExecutionThreads. If the old names are gone from the enum, this file will not compile. If the reader only fills the new keys, the ContainsKey checks quietly fail, and no files move and no email goes out. I will switch both lookups to the new names and keep the guard logic as it is. That means the IsNullOrEmpty check on the path stays, and the email is still raised only when finalExcelReportFile is not null.

I could keep the old names as aliases, but that would leave two names for one setting, so I rename them outright. I still need to check that the enum and the config reader agree on the new names, and that the sample config files use matching element names. A test should load a config that sets both values and confirm that the drop path is used and RaiseEmailAlert receives the alias string. With either value missing, that step should be skipped.